A flexible (extending/retracting) platform whose size yields only two copies never finishes its flex cycle. It stays stuck after the first extension, unlike platforms with three or more copies. Two-copy platforms should complete the cycle and return to their start positions the same way larger ones do.

In FlexibleControl, while extending, each child in neenFlexibleChildList is tweened with DOLocalMoveX. Only children where recordRemainder is 0, the even indices, attach an OnComplete. That callback clears isExtend and isflexing and resets isCanFlexing based on extendStayTime. The existing comment says this means the cycle only advances when there are at least three copies. With two copies, the odd child's tween has no callback, so isflexing is never cleared by it and the state machine stalls. The cause is probably how the list is ordered relative to the copy count; I still need to confirm that. I plan to give the odd-index branch the same completion callback. Setting the same flags twice is harmless. That is simpler than reworking the index arithmetic, and I will drop the now-wrong comment.

For the test, the existing flex test in LevelObjectTests already creates a 3.5-wide multi platform. I will add a Flex(false, 2) platform next to it. After the run it should behave like the multi one, so I will assert its children's Xs end up as two zeros, meaning it completed the cycle and retracted.